The embedded-if visitor still tags nodes with the old LogicOperationsASTEnum member names Or and And. The enum's members are being renamed, so this code needs to use the new names. Otherwise it will not compile and embedded conditions lose their And/Or tag.

VisitEmbeddedIf (or whatever this method is called) wraps the result of VisitIf in an ArgumentsASTNode and builds an EmbeddedIfASTNode. It tags the node LogicOperationsASTEnum.Or when ifContext.OR() is non-null and And otherwise, and the comment says a NOT context also falls into And. LogicOperationsASTEnum now uses LogicOr and LogicAnd, and a sibling visitor is moving from OR/AND to the same names. The old references here no longer resolve. The fix is a straight rename. I keep the selection logic as it is, because the comment says the wrapped node still carries the real operation and changing that is out of scope.

Other uses of the old member names probably need a look as well, including switches, evaluators and tests. A test should check that an embedded if with OR produces LogicOr, that AND produces LogicAnd, and that NOT also produces LogicAnd, all with the start index preserved.